Right-clicking an entry in ListBox1 does not select it, so the context menu's Elimina and Seleziona actions work on whatever item was selected before. A right-click should select the item under the pointer without loading it, as a left-click selection would.

Right now a right mouse button on ListBox1 does not change the selection, so the context menu commands probably act on the previously selected entry and not the one the user pointed at. Simply setting SelectedIndex would fire ListBox1_SelectedIndexChanged, which presumably loads the entry. That is the side effect I want to avoid on a right-click. So in a MouseDown handler, for MouseButtons.Right only, I detach the SelectedIndexChanged handler, set SelectedIndex from IndexFromPoint(e.X, e.Y), and reattach it. I prefer this to adding a suppression flag, because the event handler itself then needs no changes.

There is an edge case. Clicking below the last item makes IndexFromPoint return ListBox.NoMatches (-1), which clears the selection. The Elimina and Seleziona handlers probably need a check for SelectedIndex being -1. A test should confirm three things: a right-click selects the item under the cursor, the entry is not loaded, and a later left-click still loads normally.